In the sine-wave generation mode, the velocity reported alongside the generated value is wrong. It is only the peak amplitude times the cosine of the phase, so it ignores the cycle time, and changing the period leaves the velocity unchanged. Callers expect a real rate of change per second, consistent with the generated curve, for both the main wave and the variation wave.

In the sine branch of GetValue, the value is dCentre plus dPeak·sin(2π·d/dCycleTime), plus a second term dPeakVariation·sin(2π·d/dVariationTime). Here d is elapsed milliseconds since m_t0. The velocity is computed as dPeak·cos(...) plus dPeakVariation·cos(...), so it has the right shape but the wrong scale. The derivative of A·sin(2π·d/T) with respect to d is A·(2π/T)·cos(...), and d is in milliseconds. To get a rate per second I multiply by 1000, which gives a factor of 2000π/T for each term, using dCycleTime and dVariationTime respectively. I could have converted d to seconds first, but that would change the value expression and the existing phase comment, which is written in milliseconds (1250 being the quarter phase). Keeping milliseconds and scaling only the velocity is less invasive.

I also want the parameter doc to say the velocity is per second, and I'll add a short comment explaining the factor. Anything that consumes dCurrentVelocity probably needs a look, because its magnitude now depends on the period. A test should check that at d = 0 the velocity equals dPeak·2000π/dCycleTime plus dPeakVariation·2000π/dVariationTime, and that it is zero at a quarter period when there is no variation term.